The code that centres printed data under its column headers divides the width difference by 2 with an explicit cast to double. This happens for the serial number, the customer columns and the house columns. The cast adds clutter and suggests the operands might be integers when they are probably not. The three spots should read more plainly, while every centring offset stays exactly the same, including negative and half-unit offsets.

Each of the three centring branches computes an offset by subtracting the measured text width from a header width and dividing by (double)2. The branches cover serialWidth against serialText.Width, and ColumnHeaderWidth against dataText.Width for customerColumnList and houseColumnList. The offset is then added to the X coordinate passed to dc.DrawText. dataText and serialText are probably FormattedText, whose Width is a double, so the subtraction already yields a double. If so, dividing by the integer literal 2 is floating-point division and the cast does nothing. I plan to drop the cast in all three places and keep the expression otherwise unchanged, rather than writing 2.0, because the plain literal reads cleanly once the operand type is settled.

The one real risk is integer division. If the operands were both ints, the result would truncate. An odd difference would then lose its half unit, and a negative odd difference would round toward zero. So before making the change I still need to check the declared types of serialWidth, ColumnHeaderWidth and the text Width properties. A test should pin the offsets: a 60-wide header over 40-wide text gives 10, an odd difference keeps its .5, and text wider than its header still gives a negative offset that spills left.